Label-query results carry who made each label and when (UserLogin, LabelDate on VaultLabelItemX), but those fields are being dropped from the result type. GetLabels should still return the labels in the requested order with their identity, name, comment and object ids.

GetLabels currently selects labelid, name, comment, objid, objverid, userlogin and labeldate from labels. It filters with ANY(@p0) and orders by array_position, so results come back in the caller's order. It reads userlogin as a string and wraps labeldate in a VaultDateTime with LocalKind. Since VaultLabelItemX no longer has UserLogin or LabelDate, those assignments won't compile and the two columns have nowhere to go. Probably the columns aren't dependable in the labels table either, so I stop selecting them rather than read and discard them. The same cleanup drops Comment from shelvesets elsewhere.

The remaining columns keep ordinals 0 to 4, so no index shifts in the reader loop. The ANY/array_position ordering stays as it is. Anything else that reads UserLogin or LabelDate on VaultLabelItemX still needs a look. Because the class is [Serializable], serialized data that includes those fields may also be affected. A test should check that GetLabels returns each requested label in input order with name, comment, ObjID and ObjVerID filled.